An element created from a path with a cardinal point loses that cardinal point. The element is associated with its type's material profile set usage, but that usage never records the insertion point. Exported files therefore show the wrong profile placement relative to the axis. The cardinal point given by the caller should be carried into the profile set usage.

The IfcElement constructor takes a path, an orientation and an IfcCardinalPointReference `cardinal`. It places the element at the start of the path, extrudes the first material profile of the type's set along each segment, and associates `set.Usage()` with the element. It never reads `cardinal`. The doc comment even says the cardinal point is not applied to the geometry. So the caller's choice of insertion point is dropped, and the usage is left at whatever default `Usage()` gives.

I don't want to offset the extruded profile inside the geometry. Consumers expect to find the cardinal point on the material profile set usage, and the body should stay centred as it is now. So I'll pass `cardinal` through to `set.Usage(cardinal)` and reword the comment to say the cardinal point goes to the usage. I still need to check that `Usage` accepts that argument and that it handles a null or default cardinal sensibly. The early return when no profile exists stays as it is. A test should check that the exported usage carries the cardinal point that was requested.